When a game ends, the time reported to the Android time leaderboard and to the analytics event seems to be the player's accumulated play time rather than the length of the run that just ended. Both should reflect the current game's duration, so the leaderboards and analytics are meaningful per run.

At the end of a game, this method builds the analytics attributes, with "time" taken from gameplayTime. It then converts gameplayTime to milliseconds and passes that to androidReportTimeLeaderboard. gameplayTime is probably the running total that persists across games and feeds the "gameplay_time" preference. So the leaderboard and analytics get a value that keeps growing with every play instead of this run's time. The class already tracks the current run's duration as gameGameplayTime, so I use that in both places: the "time" attribute and the milliseconds conversion. I leave the accumulated total alone, because it still has its own job in the stored stats.

For the test, I play again after earlier runs, advance the engine by one second, and die. Then I assert two things. The stored "gameplay_time" is still the cumulative 3. The last score submitted under LEADERBOARD_TIME_ID is 1000 ms, meaning the per-run value. Together these separate the two counters, so mixing them up again would fail the test.